When the garage screen is disabled after the Garage scene has unloaded, it stays subscribed to bundle-purchase and car-owned events. These handlers then run against a screen that is no longer active. The bundle and car-owned handlers should always be released on disable. Only the daily-offer handler should be left alone during unload.

Right now `UIGarage.OnDisable` returns early whenever the Garage scene is not loaded. That early return is meant to keep it from touching `ManagerDailyChallenge.instance` while a scene is unloading. The problem is that the guard also skips unsubscribing `UpdateRequirementsFromBundle` from `ManagerBundlesData.OnBundlePurchased` and `UpdateCarCollection` from `CarInfo_DAO.CarOwned`. Those two are static events that have nothing to do with the daily challenge manager. So a car purchase or unlock later fires into a disabled or destroyed garage. This is probably more noticeable now that the garage card also listens to `CarOwned`.

The fix is to move those two unsubscriptions above the scene check, so they run on every disable. Only the `weeklyRewards.OnChosenCarDailyOfferCompleted` removal stays behind the guard, and the comment should be narrowed to match. Removing the guard entirely would bring back the unload-time access it exists to avoid. A test should disable the garage outside the Garage scene, then raise `CarOwned` and check that `UpdateCarCollection` no longer reacts.